When I'm in a chat room with another group member and pick a topic from the navigation menu, nothing happens. The app stays on the chat room instead of opening that topic's timeline. Switching to another discussion from the room has the same kind of trouble. Picking a topic or a discussion while a chat room is open should work the same as it does elsewhere: choosing a topic opens its timeline. Without that, a user who opens a chat has no way back into their topics from the menu.

The ChatroomViewModel constructor that takes a GroupUser subscribes handlers for "chatroom.moveToDiscussion" and "timeline.changeTopic". The second one inserts a TimelinePage before the root and pops to root. But the Unsubscribe calls for those same two messages come at the very end of the constructor, after the Subscribe calls. So the room removes its own handlers right after adding them, and a topic tap from the menu reaches nothing. The intent was clearly to drop whatever handlers the timeline left behind. That only works if the removal runs before this room subscribes, so I'm moving both Unsubscribe calls ahead of the Subscribe calls with a short comment saying why.

I'm also chaining the GroupUser constructor to the parameterless one with this(). That constructor probably holds shared setup the room needs, and the overload currently skips it. I still need to check that nothing it does collides with the unsubscribe/subscribe order, for example by subscribing to the same messages itself. I'm not deleting the unsubscribe outright, because the timeline's handlers would then stay live next to the room's and could fire twice.

The existing test already opens a chat room from the contacts panel after switching groups. I'm extending it to pin down the fix. The work group gets a second topic, "Plan", so there is something other than "Desk" to pick. After the room opens, the script opens the navigation menu, taps TOPICS and then "Grid: Plan", and waits for "BoxView: Plan". The assertion is that the screen after that wait shows "> TimelinePage ==". That way the test fails if the topic message is swallowed and the app stays on ChatroomPage.